The State base class carries a set of cryptic short aliases alongside its real members. lq stands for IsModal, lR for LastState, a for LoadXml, F for the GUI getter, and b for SetBusy. The per-frame and GUI hooks are named C and B, and the event-posting method is A. Screen code written against these names is hard to read and review, because nobody can tell what this.lq = true or F().n() means. The aliases should go away. The hooks and event method should carry descriptive names, and every screen should read in terms of the real members.

Right now State exposes lq as a property wrapping IsModal and lR as a read-only view of LastState. It has a(Control) forwarding to LoadXml, F() returning mGui, and b(bool) forwarding to SetBusy. Each of these sits next to a readable equivalent that already exists: ApplyGui, GetGui, GetControl, SetBusy, and TriggerButtonVisibility. The virtual hooks C and B are real extension points. C runs in the update path after the running check, before OnUpdate2. B runs in the paint loop after each open state's mGui.Paint(). The public A(evt, broadcast) posts an event. The short names carry no meaning, and subclasses that override C cannot be told apart from ordinary code.

I will delete the pure aliases outright and not mark them obsolete. They add nothing over the descriptive members, and keeping them only invites new uses. I will rename C to OnPreUpdate, B to OnDrawGui and A to PostEvent, and update their call sites inside State. Each doc comment stays with its member. I will keep ApplyGui, GetGui, GetControl and TriggerButtonVisibility as they are. Callers move to IsModal, LastState, LoadXml, GetGui and SetBusy.

Overrides are the tricky part. Any subclass that overrides C or B, such as the race-finished screen with its input-release check, must be renamed together with its base call. Otherwise it stops compiling, or, if declared new, quietly stops being called. I still need to search the whole project for remaining uses of lq, lR, a(, F(, b(, .A( on states, C() and B() overrides, because short names like these are easy to miss. A test should show that an override of OnPreUpdate still runs each frame before OnUpdate2, that OnDrawGui still runs after the state's GUI paints, and that PostEvent still delivers to OnEvent.